The string and byte helper methods in this ASN.1 code carry unclear names such as _koB, _9e and _9oA. That makes the Description encoding and the choice-text writing hard to follow and review. Callers should use descriptive helper names that say what each conversion does. Behaviour must not change.

In this file the Description field is read with StringHelper._koB on the bit-string bytes and written with StringHelper._9e. The choice branch that writes Text under ChoiceTag uses StringHelper._9oA. The names give no hint of encoding, so a reader cannot tell that Description goes out through the UTF-8 converter while Text uses the plain byte converter. The same helpers are being renamed project-wide: GetString, GetUtf8Bytes, GetBytes, and others such as CopyRange and Substring. These call sites have to follow the renames or the file will not compile.

I am only swapping names and keeping each call mapped to the same underlying method. I am not merging the UTF-8 and plain paths, because the byte output could differ for non-ASCII text. Other remaining oddly named members still need a look separately. A test should round-trip a Description containing non-ASCII characters and encode a ChoiceTag/Text element. It should check that the bytes match what was produced before the rename.